Several data-transfer helpers on SQLDbConnection misbehave. A failed row in DataReaderInsertToTable leaves its transaction open and the reader unclosed, so the next call on the same connection cannot start its own. DataReaderInsertToSQLiteTable does not work as an upsert. DataReaderToUpdateSQL is case-sensitive about key names. DataReaderToBulkOutFile gives no way to learn which file it wrote. Some errors in Execute and ExecuteProc are swallowed instead of raised. MSSQL translation of date_add and date_format is wrong. Callers need these to behave predictably, and the tests should pin each behaviour down.

Today DataReaderInsertToTable wraps its inserts in a transaction, ltran. When a row's statement fails, the catch block throws a new Exception carrying "语法错误:" plus the SQL. It does not roll ltran back and does not close dr. The connection is left with a pending transaction, so a later call that tries to begin its own fails for an unrelated reason. I will roll back and close the reader before rethrowing. The test then inserts the same goods rows a second time, expects that call to throw, and immediately runs an UPDATE-mode insert on the same connection. That second call only succeeds if the batch was really cleaned up.

DataReaderInsertToSQLiteTable passes the string " or replace " as the mode argument. The other code paths seem to understand named modes such as "UPDATE", not a SQL fragment. Passing "UPDATE" reuses the delete-then-insert path the MariaDB case already relies on. I could teach the shared method to accept the fragment instead, but that adds a second dialect-specific convention to a method that is already keyed on mode names. The test now calls the wrapper directly and expects 1 row, where it previously called the general method with "SQLITE", "UPDATE".

DataReaderToUpdateSQL wraps keycolumn in commas for a substring match, probably against lowercased column names. A caller passing "ID" therefore misses the key, and id lands in the SET list instead of the WHERE. Lowercasing the key list fixes this. The test passes "ID" and expects the exact text "update goods set name = 'pear' where 1=1 and id = 2;" followed by CRLF, which also pins down the double space and the trailing semicolon. DataReaderToBulkOutFile takes datafilename by value, so a caller passing an empty name never learns the generated path. Making it a ref parameter lets the test read back the file, compare it with "'2','pear'" plus a newline, and delete it afterwards.

In Execute, the single-argument overload forwards an empty string as a params argument, and the formatting overload always calls string.Format. Any SQL containing braces would break. I will pass an empty array and skip formatting when there are no arguments. In two catch branches inside Execute, control falls out of the loop without rethrowing, so some failures are silently ignored. I will add a throw after those loops. ExecuteProc probably reaches one of these paths. The test builds a bare SQLDbConnection with DBMS set to "MariaDB", never connected, and expects InvalidOperationException from ExecuteProc. That checks the error surfaces with its original type rather than being wrapped or lost.

For FormatSQLSyntax to MSSQL, the dateadd rewrite splits the captured arguments on commas and reassembles them. The expected output "dateadd(day, 1,getdate())" for "date_add(now(), INTERVAL 1 day)" shows the part order and spacing I need to match. The same statement also expects date_format(dt,'%Y-%m-%d') to become convert(char(10),dt,102). Putting both in one statement checks that the two rewrites do not disturb each other.

I also want TextGenerateSQL pinned down in two cases. When the key is given as the plain string "id", the output is a delete followed by an insert with columns in input order. When no key is given in update mode, the output degrades to a bare insert. The remaining assertions in the test stay as they are. Together these cover the rollback, the key handling, the file-name round trip and the error propagation without depending on timing or on any external state beyond the two test databases.